The report page shows and saves the wrong data in two cases. On open it loads the saved row by taxpayer number and PID only, so it can show figures from another filing year. When a save fails, the page quietly loses its working data: the next save then breaks, and the user is never told that the first one failed. The page should load only the current year's row. A failed save should be reported clearly and leave the page's data as it was.

InitPage builds its query from NSRSBH and PID and passes it to Public.SetControlValue for PanelCenter. NIANDU is left out, so a taxpayer with rows for several years can get the wrong year's row. I add a NIANDU condition taken from SessionName.Sbnd and double its quotes the same way as the taxpayer id, so the new literal matches the existing one. PID stays concatenated as it is, and the comment has to say that accurately. The sibling report form builds the same kind of query, so it gets the same year condition. The other report pages probably need the same check.

On save, dt is overwritten with whatever Public.SavePageControlValue returns. A failed save returns null, which wipes dt and still lets Public.TableFormula run. I hold the result in a local variable. On null I throw "保存失败！" inside the existing try, which keeps dt and skips TableFormula. I still need to confirm that the surrounding catch shows that message to the user. Tests should check two things: loading picks the current year's row when another year exists, and a failed save leaves dt unchanged without running TableFormula.